Dates converted to OracleDate in this Collaboration provider, and the matching helpers in other providers, do not parse reliably. The text built from the DateTime does not match the date mask set on the thread, and the AM/PM marker depends on the server culture. These conversions should produce the correct Oracle date on any culture setting.

Right now the thread mask is set to "DD-MM-YYYY  HH:MI:SS.FF AM", which has two spaces and fractional seconds. The DateTime, though, is written as "dd-MM-yyyy hh:mm:ss:tt", with one space, no fraction and a colon before the marker. The OracleDate is built from text that does not match its own mask. `tt` also follows the current culture, so the marker can be localised or empty, and Oracle's `AM` element would not accept it. OracleDate holds no fractional seconds anyway, so `.FF` does nothing useful here.

I'll make the two formats match exactly: mask "DD-MM-YYYY HH:MI:SS AM" and text "dd-MM-yyyy hh:mm:ss tt" written with the invariant culture, so the marker is always AM or PM. I'll keep the order of setting the mask before building the OracleDate. The same pair appears in the Server, Validation and Sales helpers, so they change in step. The inline comment that cites "05-03-2024 02:07:09:PM" goes stale and needs updating. Convert.ToDateTime still parses the input with the current culture, and the thread mask is still left set afterwards. A test should check that 5 March 2024 at 14:07:09 becomes that exact OracleDate, and it should also cover noon, midnight, and a culture whose AM/PM designators differ.